When a camera's information block and settings memory give no model, refreshing the start page does not finish the read. The advanced configuration button stays disabled, so the camera cannot be configured. A blank model should fall back to the default settings, and the page should show the camera's serial and enable the button as it does for any other camera.

The model parser splits the model on "-" and keeps everything up to the last digit. For an empty string, LastIndexOfAny returns -1, which is clamped to 0. Substring(0, found + 1) then asks for one character from an empty string and throws. The refresh handler catches that exception silently, and the catch only closes the camera. The buttons therefore keep whatever state they had before, and after a "No Cameras" refresh that state is disabled. I will bound the substring length by the string's length, so a blank model becomes "" and reaches the default case. I prefer this to a separate empty-string check before the switch because it is smaller. Separately, the catch now disables both buttons, so a failed read never leaves them enabled from an earlier camera.

The test should follow the existing "No Cameras" check. It sets FTD2XX_SIM_CAMERAS to a single simulated camera whose serial is "0080" plus the rest of Serial500, which is probably a camera with no model, and then clicks RefreshButton. It should assert that SerialTB shows that serial, that ModelTB is empty, and that AdvancedCFGButton is enabled. Because the button starts out disabled, this test would fail if the read still threw.